Exception reporting is spread across many names that all do the same thing. ExceptionReporter has five Report* variants, and a global SchemaRoot class has Report, Capture and LogException. All of them forward to one call. Callers should use a single reporting entry point, so the code is easier to read and has no duplicate paths to maintain.

Today ExceptionReporter.Report calls AddLogContextObject with the context. ReportWithResult, ReportHandlerFault, ReportAccessFault, ReportFault and ReportFaultWithArgument are one-line forwards to Report with the same arguments. The top-level SchemaRoot class is the same: its Report, Capture and LogException all forward to App.Holders.ExceptionReporter.Report. The different names suggest different behavior, but there is none. They only add indirection and a class in the global namespace. I'm removing the wrappers and SchemaRoot rather than marking them obsolete, because the catch blocks that use them can all call Report directly.

The call sites in the event handlers, Dispose, the layout code and the locals-array catch blocks switch to ExceptionReporter.Report. Where the code is fully qualified, it uses global::App.Holders.ExceptionReporter.Report. The argument lists and the bare throw stay the same. One comment that names SchemaRoot.Report needs updating. I still need to search the whole project for any remaining references, because after this they will no longer compile. Any test should pin down that Report still attaches every context object and that the exception is still rethrown.